The sales ledger invoice DTO's attributes do not mark its detail list as a child list, so generic DTO handling cannot tell it apart from plain fields. The invoice detail lines should be recognised as children, consistent with other ledgers. The customer name field should also carry only its standard field settings.

Today `DetailList` on SLInvoiceDTO is tagged only with `SpecialProperties.AutoCreateOnLoad`. Anything that walks DTOFields looking for child collections will therefore miss the invoice detail lines. The same gap is being closed across other DTOs: the PL invoice list and the budget-actuals list gain `ChildList`, and nested objects gain `ComplexType`. So I OR `SpecialProperties.ChildList` into the existing flag. This keeps the auto-create-on-load behaviour rather than replacing it. I keep it as a flag combination rather than a separate attribute because that matches how the other files express it. The `Name` property also carries `SpecialProperties.RightPaddingOnly` beside its length of 30, and I drop that flag so the name gets the standard handling for a 30-character field.

The doc comment says the name is "kept as given". I still need to confirm that the default handling for a length-limited string does not alter the value in a way that breaks that comment. A test should pin down two things. First, DetailList is reported as a child list and is still created when it is Nothing on load. Second, a name shorter than 30 characters and one of exactly 30 characters both come through with the expected value under the default string handling.